Several picture-list and mark-set behaviours misbehave or are untested. When a label has ten or more pictures, deleting one by its place in the list can remove the wrong file, because folder order does not match what the list shows. Leaving a page in the pager should release that page's rows. A list that was scrolled and is then made tall enough for all its rows should show them from the top. Deleting a label with no picture loaded must not fail. Setting a new data source on the mark set should replace the groups rather than add to them.

DeleteBitmapFile takes an index and looks it up in GetBitmapFiles. That list comes straight from Directory.GetFiles with non-bmp files dropped. The old comment admits that this order is not guaranteed to match PictureList. AddPicture writes 1.bmp, 2.bmp and so on. Once there are ten or more, a name order puts 10.bmp and 11.bmp ahead of 2.bmp, so "the second picture" in the folder is not the second in the list. I am going to run the file names through one ordering helper in both GetBitmapFiles and GetBitmap. That way the list the UI builds and the index used for deletion come from the same sequence. I prefer this to having DeleteBitmapFile search for a file by name, because PictureList is itself built from GetBitmap. Keeping both on one order fixes every caller that relies on an index. The "returns null when the folder is empty" behaviour stays as it is.

The test for this gives the dog label eleven pictures, adding bitmaps of widths 2 through 11. It deletes index 1 and then checks the widths left in PictureList. The picture of width 2 must be gone and the rest must stay in place order. That catches the 10/11-before-2 problem directly. In the same test I reassign set.DataSource and expect exactly two child controls, so the groups are replaced and not appended.

The other behaviours probably need fixes in the list and mark-item controls, which I still need to look at. Rows of a page the pager leaves should be disposed, and I assert IsDisposed on a row taken before clicking ">". After a mouse-wheel scroll on panel1, growing the list by 500 row heights should bring the first row's Top back to 0. Clicking 删除标签 on a fresh PanelPictureMarkItems with no picture must simply return.